The calibration code fails to build or mixes precisions. There are two matrix-inversion paths that swap in a tiny placeholder matrix before inverting, one single-precision and one double-precision. Their replacement values should match each path's own numeric type, so the float and double versions compile and behave consistently.

The first inversion block builds a FloatComplex from the literal 1e-15. That literal is a double, and passing it where a float is expected probably fails to compile, or at least needs an implicit narrowing that C# does not allow. Marking it 1e-15f fixes that. The second block looks copy-pasted from the first. It fills its mxIn with a FloatComplex value inside a FloatComplexMatrix, even though the surrounding code ends in NMathFunctions.Inverse(mxIn) on what is probably the double-complex variant. Assigning a FloatComplexMatrix to a DoubleComplexMatrix variable would not type-check.

So that block should use DoubleComplex and DoubleComplexMatrix. It keeps the same 1e-15 fill and still negates the bottom-right element. I'm not adding casts because the types then line up naturally. Only this file changes, so the caller signatures stay as they are. A test should invert the degenerate input through both overloads and check that the result comes back in the expected precision without throwing.